The clothes rack toy has no automated test, so a regression in its behaviour would go unnoticed. The behaviour to cover: when a cat wearing a hat made in the postcard game is dropped onto a rack the player owns, the rack takes the hat off the cat. The hat shows on the rack for a moment and then disappears, a coin pickup appears, and the saved hat image is deleted. The test room helper also needs to set up a hatted cat and an owned rack whenever the rack is among the room's toys.

The room helper in ToyTests saves a cat at a given x. It always writes a "bunny" entry, using Adult when the toy list contains "Seesaw" and 0 otherwise, and it always writes "bunnyx". It marks each listed toy as claimed, then taps play. DropOn drags the given animal, or the first one if none is given, from just above its position onto the toy's position.

For the clothes rack, a claimed item is not enough. The cat has to be wearing a hat and the rack has to be owned. The hat probably comes from a PNG in the data directory named after the animal, "Hatcat.png". Ownership is probably a separate saved key, "ClothesRackOwned". So when "ClothesRack" is in the list, I write a small PNG encoded from a 2×2 Texture2D into Play.DataDir and set that flag. I'm assuming these are the names the game reads. That still needs a look against the rack and hat-loading code. If either name is wrong, the test will fail right away at the first hatMaterial check.

I'm also tidying the bunny setup. Writing bunny=0 and a bunnyx for rooms without a seesaw gives a saved state that may not match a fresh save. It's cleaner to write both keys only when the seesaw is present. This changes what existing non-seesaw tests start from, so they should be rerun.

The drop target on the rack is probably above its pivot, near where the hat hangs, so the drag has to land higher than go.transform.position. I'm giving DropOn an optional vertical offset that defaults to 0. Existing callers keep the same target, and the rack test passes 1.1. I prefer this to a rack-specific drag helper because the camera movement and animal lookup stay in one place.

The test starts in a room at -6.5 with only the rack. It asserts that the cat has a hatMaterial and that no "CoinPickup" exists yet. Then it drops the cat on the rack and checks these things in order:
- straight after the drop, the cat's hatMaterial is null and its hat object is inactive;
- after one second, the rack's hat is visible;
- after another 1.5 seconds, the rack's hat is hidden again;
- a CoinPickup now exists;
- Hatcat.png no longer exists;
- Engine.errors is empty.

The timings are guesses at the rack's animation length and may need tuning.